The character shop panel no longer builds. It still uses the old member names of several shared enums: shop page type, character grade, skill activation type, string table type, payment type, dialog type and dialog answer. Those enums now use different names, and other UI panels are being moved over to them at the same time. The panel needs to compile again and behave exactly as it does now. That covers gem and gold purchases, skipping the confirmation during a forced tutorial, the result dialogs, portraits and names, skill slots and the passive description text.

The panel's behaviour is simple. Awake marks it as the character shop page. Selecting a character sets the portrait and class name at the base grade. The skill slots are filled from the character's skill list, skipping hidden and passive skills. The passive description is built from four string lookups. The detail dialog opens at the top grade. In the buy handler, button 0 means gems and any other button means gold. A gold purchase during a forced tutorial calls the confirm handler directly with a yes answer. Otherwise a yes/no dialog appears with gold or gem wording. The final result is shown in a dialog with a single OK button. None of this logic is wrong. What fails is that the enum members it names no longer exist under those names.

The cause is a rename across the shared enums. Other panels changing alongside this one show the new style. They use DialogType.YesNo, DialogAnswerType.Yes and LangStringType.labelString, and their widget type and string table names also change. So this panel has to move to the same vocabulary. I could add the old spellings back as aliases inside the enums, which would let this file compile unchanged. I'd rather not. Two names for one value make every later comparison ambiguous, and the rest of the UI is already moving to the new names. A pure rename keeps the logic the same and the edit easy to review.

Most of the mapping is one to one. CHARACTER becomes Character, GEM becomes Gem, YES becomes Yes, OK_NO becomes YesNo and OK becomes OKOnly. A few need more care.

INGAME_CURRENCY becomes Gold. The confirmation text for that branch already says gold, so the meaning matches.

NORMAL becomes Grade_0 and AWAKEN becomes Grade_End. A name like Grade_End could be a sentinel that marks the end of the range rather than a real top grade. I still need to check that SetCharacterInfo and the grade lookups treat it as the highest displayable grade and do not index past the end.

TABLE_DATA for the passive descriptions becomes labelString, the same table the skin shop now uses for its labels. I should confirm that the "passive" keys with the character code and index actually resolve in that table. If they don't, the description quietly turns into empty or missing strings.

ActionActivateType.PASSIVE becomes Passive, but HIDDEN keeps its spelling in the same condition. That is probably right, but it needs a quick look at the enum. If HIDDEN was also renamed, the build will catch it. If its value moved, the skill filter would start showing hidden skills.

Several behaviours must not change. Button id 0 still means gems and everything else means gold. Only gold purchases skip the dialog during a forced tutorial. The confirm handler still acts only on a yes answer. The success and error messages still come from the request's IsOk. I'm not touching the passive description loop or the skill slot bounds.

Beyond this file, the remaining users of these enums elsewhere in the project have to be renamed in the same pass, or the build stays broken. If any enum value is stored by number, in scenes, prefabs or saved data, I need to check that the rename did not also reorder the members.

For testing, the first check is a clean compile. After that, a play test should cover four things. First, a gem purchase and a gold purchase each show the matching confirmation text and then a single-button result dialog. Second, a gold purchase during a forced tutorial goes straight to the request. Third, the portrait, class name and detail dialog show the expected grades. Fourth, the passive description shows real text, and hidden and passive skills stay out of the slots.